The Kreditprüfung view model file carries using directives for namespaces it no longer needs: dialog settings, Kwgerfüllung and its GrKrPrüfung sub-area, Topdown, the Kwgerfüllung views, and the WordExport UI view models. This clutters the file and suggests dependencies that are not there. Only the directives the code actually relies on should remain.

The file sits in the evdelix.Main.ViewModel.Kreditprüfung namespace and imports six namespaces it probably never references: evdelix.Main.ViewModel.Dialog.Einstellungen, the two Kwgerfüllung view model namespaces, Topdown, evdelix.Main.Views.Kreditprüfung.Kwgerfüllung, and evdelix.WordExport.UI.ViewModel. A view model that imports a Views namespace and a separate WordExport UI assembly looks coupled to them even when nothing is used. Similar cleanups are happening in sibling files, and some small shared types are being moved into their own files. I intend to delete only these directives and keep Converters, Messaging, Tools, Validation, Feinselektion and Shared.

The risk is that a type still resolves through one of these namespaces, for example through an extension method or a type whose new file lives in a different namespace. Any such case would show up as a compile error. Before finishing I still need to check whether this project's reference to the WordExport UI assembly is used anywhere else. The real test is that the solution builds with no behaviour change, and there is nothing new to assert at runtime.